The card game test suite has no coverage for Phom. The other games already get an end-to-end test that drives the board through a fake server. Phom's whole turn cycle goes untested: joining a board, being dealt cards, discarding a card, the next player's turn, eating that player's discard, and the final settlement of balances. If a regression breaks the discard or eat buttons, the requests sent to the server, or the balance updates, nothing catches it. I want one test that plays a short Phom round from the local player's side and checks each visible step.

The existing tests in CardGameTests follow one pattern. They join a board through Server.JoinBoard and feed server messages with Server.Reply. They advance time with Engine.Run and check the outgoing requests with Server.Last. The earlier test ends with a 216 settlement reply and checks me.Balance, so I can reuse that shape for Phom. Status messages for Phom probably go through code 210, and the first parameter is the PhomStatus value. Player actions go out on 110.

For the scenario, I need a hand where eating is valid. The comment in the test will record the plan. Cards 16 and 20 are the five and six of spades, so the seven, card 24, makes a run. Card 49, the king of clubs, is a safe card to discard. I deal that hand to player 7 and run the engine long enough for the deal animation. On SET_GAMBLE_CARD the discard button should be active. I select card 49 and click. I then check that the request carries GAMBLE_CARD and card 49. After the server echoes the discard, it should sit alone in ListGambleCards.

Next, player 8 takes a turn and discards 24, and the turn passes back to player 7. After a short Engine.Run, both btnKillCard and btnNewCard should be visible, since eating is offered alongside drawing. Clicking kill must send KILL_CARD. The reply carries the money transfer, and I check that the balance moves to 101000 right away. After another tick, card 24 should appear in ListKilledCards. The order of the reply parameters in that reply is my reading of the protocol, and I still need to confirm it against the Phom controller's handler.

Last comes the settlement. It uses the same 216 layout as the other test, with player order, final balances, deltas and a zero array. Me.Balance should end at 110000. The test needs no production change. I only need to be sure that PhomBoardController exposes btnGambleCards, btnKillCard, btnNewCard, onGambleCardsClick and onKillCardClick, and that PhomPlayerController exposes the card lists I read.